The Dice class uses several names that say nothing about their purpose, and this makes the dice and double-roll code hard to read. The string array of animator triggers is called RolledNumber, which differs only in case from the int field rolledNumber. The double-roll affordability loop uses tempMultiplier and tempRolledCount. The field-check loop uses tempField. Both move-check methods take a parameter named rn. I want these renamed to say what they hold, so future changes to the roll and double-roll logic are less error-prone. Behaviour must stay exactly the same.

The Dice class keeps a twelve-entry string array of Animator trigger names. Indices 0 to 5 are the rolling triggers for faces one to six, and 6 to 11 are the idle triggers. The array is filled in setup and read wherever a die face is animated. That covers the single die after a normal roll, the forced roll path, the CPU-style path, both double dice in the paid and unpaid branches, and the two handlers that settle the single die on the idle face of whichever double die was picked. The array is named RolledNumber, while the public int field next to it is rolledNumber. Lines such as SetTrigger(RolledNumber[rolledNumber - 1]) therefore read like nonsense and invite a case slip. I am renaming the array to diceFaceTriggers, because it is a table of trigger names indexed by face, not a number.

The double-roll count calculation has the same problem. The loop starts at i = 1 and adds i * doubleRollMultiplierValue to a running sum while that sum is still <= Wallet.Instance.GemCount. When the sum goes over, it records i - 1 and breaks. The variable called tempMultiplier is really the cumulative gem cost, so I am calling it totalCost. The variable called tempRolledCount is the number of rolls the wallet covers, so I am calling it affordableRollCount. That makes the comparison against maxDoubleRollCountPerGame read correctly: the per-game cap wins over the wallet. The loop bounds, the <= comparison and the i - 1 result stay exactly as they are. I am only renaming, not touching logic, even though the loop's shape could be questioned.

In the loop that builds toRemoveList, tempField holds the field a pawn would land on, from GetTargetField(currentField, i). I am renaming it targetField to match the method it comes from. The safe-field check, the maxFieldValue bound and the ownership test stay unchanged.

CheckForMove and CheckForMoveDoubleDiceRoll each take int rn and pass it to Pawn.CanMove. I am renaming the parameter to diceNumber and updating the summary comment on CheckForMove that mentions rn. A parameter rename in C# only breaks callers that use named arguments. Callers elsewhere probably pass the value by position, but I should search the project for "rn:" to confirm.

I chose plain renames over something more structural, such as wrapping the trigger lookup in a helper that takes a face and a rolling or idle flag. A helper would be tidier, but it would change every call site's shape and risk shifting the 6 + v - 1 offset. The existing comments already document the index layout, and those comments stay valid with the new name. The field is private by default, so nothing outside the class should refer to RolledNumber. Still, a project-wide search is cheap and worth doing, including any reflection or string-based lookups, although those are unlikely.

Since behaviour must stay identical, a test should check the outputs, not the names. For given gem counts and a given doubleRollMultiplierValue, doublRollCount.text and maximumDoubleRollCountForCurrentGame should come out the same as before. That includes the case where the wallet limit is below the per-game cap, and the case where the stored cap is 0. For each face value one to six, the trigger set on the dice Animator should be the rolling name at v - 1, and the idle name at 6 + v - 1 when a double die is picked. It is also worth checking that CheckForMove still fills moveablePawns as before for a few pawn positions.